Several test classes each declare their own private copy of the same fake game-context controller. Each copy records register callbacks in a dictionary, and tests push messages by indexing into it. The copies are identical and tie every test to the raw setter dictionary. The tests should share one in-memory controller that can push a message to a registered key. That removes the boilerplate and makes the tests read as intent.

Today the card bingo tests, like the settlement, replay-event leaderboard, collectible list and special tile tests, each nest a private Store class implementing IGameContextController. RegisterModel stores the setter under its key and UnregisterModel removes it. Tests then invoke the setter with store.Setters["AppConstants"](...). Because every file redeclares the same class, any change to IGameContextController has to be made in many places. The indexing syntax also hides what the test means, which is "deliver this message for this key".

I'll build the card through a shared GameContextStore and call store.Send(key, message), replacing each nested Store. That also lets me drop the using System directive in this file, since Action was its only use there. Send should behave as the direct setter call did, and Unregister should still remove the key so the collectible test's cleanup keeps working. What Send does for an unregistered key still needs a decision. Failing loudly seems better than silently ignoring it, because a typo in a key would otherwise go unnoticed. A small test should pin down that Send reaches the registered setter, and that a key no longer reaches it after UnregisterModel.